The attached-property getters for column widths and row heights in the form builder's special grid helper each store the value in a throwaway local called string_out and then return it. This adds noise and an oddly named variable. The getters should read cleanly, with behaviour unchanged.

GetColumnWidths and GetRowHeights each read their dependency property with obj.GetValue, cast the result to string, assign it to a local named string_out, and return that local. The local does no work: nothing inspects or changes it before the return. It only adds a line and a name that doesn't match the surrounding style. The cleanest form is to return the cast directly. I keep the explicit (string) cast and do not switch to an "as" cast. The cast is part of the current behaviour, and an "as" would quietly change what happens if a non-string value ever got stored.

The matching setters and the property registrations are out of scope and stay untouched. Because behaviour is identical, no new test is strictly needed. If one exists, it should still confirm that a value set through SetColumnWidths or SetRowHeights comes back unchanged from the getter, including null when nothing has been set.